The "stars remaining" popup shows the wrong numbers. It works out the current chapter with a different chapter size from the one used to count stars. It also hardcodes thresholds of 20/40/60 that no longer match the star-gift tiers the rewards page uses. Once every tier is reached it leaves the remaining count stale. The popup should agree with the actual reward tiers.

Right now RewardsStarsRemainPage computes chapter as level / 20, but then calls InitScript.GetStarCountByChapter(chapter, 40). That treats chapters as 40 levels, so the two disagree. Integer division on a 1-based level also puts the last level of a chapter into the next one. I'll use (level - 1) / 40, which probably matches how GetStarCountByChapter groups levels; that still needs a check. The total and the remaining-star thresholds are magic numbers 20, 40, 60. The rewards logic reads StarsRewardsPage.giftStarsCount1..3 instead, so I'll reference those statics directly and keep a single source of truth rather than updating the literals again.

There is also a gap: if currStar is at or above giftStarsCount3, no branch runs and remainStarText keeps whatever it held. I'm adding an explicit "0" for that case. The coins-text fix elsewhere, which shows giftRewards2 in the second tier, goes alongside this. Tests should cover level 40 versus 41 landing in chapters 0 and 1, each tier boundary, and the fully completed case.